The AI manager never sends in a pinch runner. Right now CheckRunnerChange always returns -1, so a simulated or AI-managed side leaves a slow runner on base in a late, close spot even when it has a faster player on the bench. The pinch-runner table (AIRunnerChangeConstTBL) and the runner speed bands (AIRunnerConditionTBL) are already there for this decision. The AI should use them to pick the slowest runner who is too slow to steal and replace him with a better bench player. That would make the AI's substitutions match the pinch hitters and relievers it already makes.

CheckRunnerChange is a stub. It clears the out parameter and returns -1, so whoever calls it never gets a pinch runner. The simulator's CheckChangePlayer tries a reliever, then a fielder, then a pinch hitter, and the runner step is what completes that chain. I want the decision to be driven by data, the same way the other checks are. I walk the rows of AIRunnerChangeConstTBL in order and take the first row that fires. A row fires when its inning threshold passes through AtLeast and its situation passes through IsSituation, both checked for the attacking team.

For a row that holds, I look at bases 1 to 3. A row's runnerBase can name one base or -1 for any, and I check that with Any. A runner only counts if he is "too slow to steal." I don't want a separate threshold for that. The runner table already defines it: the AIRunnerConditionTBL band for his base with stealChance 0, and the runner's B_Speed has to fall inside runnerSpeedMin and runnerSpeedMax. Among the runners that qualify I keep the slowest. FindBench then picks the bench player who is best at the row's stat, limited to the runner's batterPos when positionMatching is set and to PlayerPosition.Max otherwise. I only return him if his stat is strictly higher than the runner's. If that fails I fall through to the next row instead of returning, so a later row can still apply.

The runner has to be read from the simulator when one is running. The simulator tracks bases itself, so I use matchSimulator.GetRunner(base - 1) there and the playerMgr runner positions otherwise. The table lookup can also return null, and I treat that as "not slow."

Other code has to change too. MatchSimulator has to call this after the pinch-hitter check and put the new player on the base, which means its runner manager needs a Replace that swaps both the current and the next base slots. A test should run the away side trailing in the top of the eighth with a fast bench player, and check that when he shows up on base, the man he replaced is out of the game, had speed within the no-steal band, and now sits on the bench, while the pinch runner is in the batting order.